The interop code that builds native result and device vectors, and native Result objects, allocates memory with hard-coded byte counts. If a native struct's layout changes, these buffers silently end up the wrong size. Allocations should follow the real struct sizes, and the surrounding code could be tidier.

Right now the result-vector builder in CommonManaged allocates its StdResultVector with Module1.@new(16u). DiscoverState does the same for StdDeviceVector, and Module1 allocates a Result with @new(72u). Those literals only stay correct while the native layouts never change and the target matches the one the numbers were picked for. A 64-bit versus 32-bit difference, or an added field, would leave the buffer too small and the constructor writing past it. So I'm switching each call to (uint)sizeof of the actual type. The file is already unsafe, so sizeof works here, and it ties the allocation to the type we cast to.

While I'm in here I'll drop the cast to void* on Module1.delete, assuming delete accepts the typed pointer. That still needs a check. I'll also remove the redundant result_vector and device_vector aliases and use result_ptr directly, both in the resize loop and in the return. The failure path that deletes on !success stays as it is. The unused System.Runtime.CompilerServices using can go too. A test should build lists of several items and check that the returned vectors hold the right count and values.